The fitting model no longer builds against the current data-model and BrinoZo libraries. It uses enum member names that the present definitions do not appear to have, such as Kd, Hill and Undefined for the fit equation type and Include for a point's includance state. Unqualified Math calls are probably ambiguous as well. I want this file, and the other model files with the same problem, to compile again against those libraries with no change in behaviour. The fit equation factory and the outlier filtering should keep working exactly as they do now.

The factory switches on FitEquationType.FitEquationTypes using Kd, Hill and Undefined. Kd creates a KdFitEquationModel, Hill creates a HillFitEquationModel, and Undefined returns null. Two other places keep only points whose Includance equals ItemIncludanceInAnalysisState.Include: the raw fit input, which feeds the initial guesses, the fitter and the dof count, and the fit quality computation. Elsewhere in the model only Included appears as written here. The other files use names such as HillEquation, StokesEinstein, IncludedWithInputControl and Excluded. So the names here are probably stale and no longer match the library. I will switch to the library's actual member names rather than ask for aliases in the enums, because the enums belong to the data model and other code already uses Included.

The mapping has to keep the same meaning. Kd becomes kd, Hill becomes hill, and Undefined becomes unknown, which still returns null. Include becomes Included, so only included points reach the fitter, and outliers and invisible outliers stay out as before. The default branch of the switch is unchanged. BrinoZo probably also exposes a Math type that clashes with System.Math. Qualifying every call would work, but an alias of Math to System.Math at the top of the file is smaller, and I will use the same alias in the sibling files so they stay consistent. The same kind of renames also need doing in the loader, the merger, the Hill model and the series model.

Tests should pin down three things. The factory should return a Kd model for kd, a Hill model for hill and null for unknown. A series that mixes Included and Outlier points should fit and count degrees of freedom using only the Included points, while still returning the full series for plotting. A series with no included points should still give the all-NaN quality with zero counts.